Opening an entity whose foreign key points at a row that no longer exists, or never existed, crashes the request. Accessing navigation properties like the plot, customer or bill-details lookup throws an index-out-of-range error when the query returns nothing. A dangling reference should simply yield a null related object, so pages and API responses still load and callers can handle the missing record themselves.

Each lazy navigation getter here guards the key first. PlotFK and CustomerFK have to be at least 1, and BillDetailsFK must be non-null. It then runs a single-row select through DTO.Plot_X, DTO.Customer_X or DTO.BillDetails_X and takes element [0] of the result. When the referenced EntryID has no row, the list is empty and [0] throws. The key guards don't help, because a positive id can still be stale after a delete or a bad import. Swapping the indexer for FirstOrDefault() returns null for an empty result, and that matches what the getters already return when the key is unset. It also needs a System.Linq import. I'd rather do this than wrap each getter in try/catch or add a count check before indexing, since it keeps these one-line getters uniform, and the same change applies across the sibling model files with identical patterns. One caveat: a null result doesn't fill the backing field, so the getter re-queries on every access for a dangling key. That's acceptable for now.

A test should build each model with a positive but nonexistent key and assert that the navigation property returns null instead of throwing. It should also check that an existing key still returns the row and caches it. Callers that dereference these properties without a null check probably need a look.